Most request/reply handlers on PlayerManager take a trailing `Message reMsg` that only matters when a server reply is being processed. Every place that merely sends a request still has to pass a placeholder for it, and `InitGame` also needs its `isReq` flag spelled out. This makes request call sites noisy and easy to get wrong. Callers that send a request should be able to leave out the reply message, and `InitGame` should be callable with no arguments at all. Reply handling must keep working exactly as it does now.

Each handler in PlayerManager follows the same shape. An `isReq` flag selects between two branches. One builds and sends a request from the leading arguments. The other reads the server's reply out of `reMsg`. The signatures still make `reMsg` mandatory. So every request-side caller, which probably makes up most call sites, has to supply a dummy value, most likely a literal null. `InitGame(bool isReq, Message reMsg)` is the extreme case: even the plain "start the game" request needs both arguments written out.

My plan is to give `reMsg` a default of null on the handlers where it is the last parameter. That covers `DeleteRole`, `HandleSkillMove`, `HandleRevival`, and the fuben, team, clan, athletics, on-hook, trials tower, elite fuben, divorce-stuck and money tree handlers, plus `RequestOtherPlayerData`. For `InitGame` I'll also default `isReq` to true, so that `InitGame()` reads as "send the init request".

I'm deliberately keeping `isReq` required everywhere else. Most of those methods also take real request arguments such as role IDs, scene IDs and modes. A default on `isReq` would have to sit before those required parameters, which C# doesn't allow, and hiding the direction of the call there would make it less clear. `InitGame` is different because it should be callable with no arguments. I also prefer optional parameters to splitting each handler into separate send and receive methods. Splitting would touch the reply dispatch and every caller, whereas defaults are purely additive.

This only works because `reMsg` is the final parameter in every one of these signatures. I've confirmed that for each one before touching it. I still need to check a few things across the project:
- that no overload of these method names exists that a shorter call could now bind to ambiguously;
- that the request branches never read `reMsg`, because a defaulted null would only be harmless if the request path ignores it;
- that the reply dispatch still passes the incoming message explicitly.

Anywhere a call is made with `isReq` false and no message would be a caller mistake. Making `reMsg` optional must not hide those, so I'll look for them while tidying call sites.

The same convention should apply beyond this class. The scene/fuben move-sync handlers `HandleRoleSceneMoveSync` and `HandleRoleFubenMoveSync` elsewhere get the same null default, and the new MountManager's Handle methods follow the same request/reply split. Existing call sites that pass an explicit null still compile unchanged, so updating them to the shorter form is optional cleanup rather than a requirement. Default values are baked in at the call site, but since callers live in the same project and are rebuilt together, that doesn't create any mismatch.

A test should pin down three things:
- a request call with the trailing message omitted compiles and sends the same message as before;
- `InitGame()` with no arguments behaves exactly like the current `InitGame(true, null)` call;
- reply handling, when given a real message, still parses it the same way.